When loading a proposal fails because the number isn't found, the service throws away the proposal data that was already loaded. The remembered proposal number still points to the earlier one, so the two no longer agree. After a failed lookup, the previously loaded data should stay intact and consistent.

Right now the method assigns the result of `_propostaService.ConsultarDadosBasicosProposta(numeroProposta)` straight to the `DadosBaseProposta` property and only then checks it for null. When the proposal isn't found, it logs the warning and returns false. By then the property is already null, while `_numeroProposta` still holds the earlier number, because that is recorded only after a successful load. So a failed lookup leaves the service in a mismatched state. Any later code probably trusts `_numeroProposta` and reads null data.

I'll load the result into a local variable, do the null check on it, and assign `DadosBaseProposta` only after the check passes. The property and the number then change together or not at all. The other option is to also reset `_numeroProposta` on failure. That would lose a perfectly good earlier load for no reason, so I won't do it. I'll update the comment above the assignment to match. A test should load proposal A, then try a missing B, and check that the call returns false and the data still matches A. It should also check that retrying B queries the service again.